The CDK management panel's code uses placeholder local names: `list`, `list2`, `tt`, `tt2`, `c`, and a `gridView` that actually holds a CDK model. This makes the handlers harder to read and invites mistakes when someone edits them. I want the locals in the CDK dock code renamed so each name says what it holds: search styles versus states, the focused CDK versus the focused template, the collected template list, the copied CDK strings. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The initialization routine for the CDK view fills two toolbar combo boxes. It first pulls the `CdkSearchStyle` enum into a list through `EnumberHelper.EnumToList`, casts `ComSearcyCdkStyle.Edit` to a `RepositoryItemComboBox` called `tt`, and adds each `EnumName`. It then repeats the same steps for `CdkStateSearch` with `list2` and `tt2`. The two blocks differ only in their enum, editor, default value and those names, so a reader has to track which list feeds which editor. I'll name them `styles`/`styleEdit` and `states`/`stateEdit`. That lets each loop read as what it does.

The two edit handlers, `BarEditNowRowCdkey_ItemClick` and `BarEditModelRow_ItemClick`, each store `GetFocusedData` in a local named `gridView`. The value is a `CdkModel`, not a grid view, so the name is wrong. It is worse because both handlers also touch real grids (`GridSearchCdkeys`, `GridCdkModel`). The two handlers act on different things even though they share a type and open the same dialog. The first works on a generated CDK row and passes `IsModel = false`. The second works on a template and passes `IsModel = true`. So I'll call the first `cdk` and the second `template`, which also hints at the `IsModel` flag each one passes. In the template handler's non-update branch, `c` holds the result of `GridCdkModel.GetAllDatas()` before the new model is appended; `templates` fits that. In the copy routine, `list2` is the projected CDK strings joined with CRLF, so `cdks` is clearer.

I considered going further. I could fold the two near-identical combo-box fills into one generic helper, or merge the two edit handlers, since they differ only in grid and flag. I'm holding back. The request is a rename with no behaviour change, and a helper would change structure across the designer-adjacent init code. I'd rather keep this reviewable as pure renames. Shortening the fully qualified `GMTool.Models.DnfSql.GMTool_2021.CdkModel` would need a using-directive check for type ambiguity, so I'm leaving that alone too.

The other partial files of the same dock class are getting the same treatment. In the loader, the `grid` alias for `GridCdkModel` goes away. In the delete handler, `list2` becomes `modelIds`, `num2` becomes `deleted`, and an unused `DnfCommon` local is dropped. In the clear routine, the `DnfCommon` instance misleadingly named `models` becomes `dnfCommon`. Because these are partials of one class, I need to make sure none of my new local names collide with fields or members declared in another part. In particular, `cdk`, `template` and `templates` must not shadow anything that the handlers later reference unqualified. Each rename also has to cover every use in its scope. For example, `cdk` appears both in the null check and in the `Model =` initializer, and `cdks` appears in `string.Join`.

There are few edge cases, since the renames are scoped to single methods. The null checks, the empty `ShowMsg` call, the dialog flow and the `RefDatas` refresh stay as they are. The lambda parameter `it` in the copy routine is left untouched.

For verification, a build is the main guard: any rename I miss will fail to compile. A manual smoke test should then confirm four things. Both combo boxes still show every enum entry, with defaults `CDK名称` and `未使用`. Editing a focused CDK still opens the dialog with the right row and model flag. Adding a template still appends to the template grid. Copying checked CDKs still puts one code per line on the clipboard.